The statement converter mishandles an increment or decrement applied to a lone identifier inside parentheses when those parentheses are a call's argument list. It removes the brackets, so something like a call on (x++) loses its call syntax. When the brackets belong to a call, they should stay and only the content should be rewritten.

At present, once the converter finds a parenthesised operand that `Identifiers.IsIdentifier` accepts, it replaces the whole range from `open` through `close` with `op + op + operand`. Dropping the brackets is right when they only group the expression. But when they are a call's argument list, the function name is left without its brackets and the output is broken. The converter never checks what comes before the opening bracket.

I look at the previous non-space character before `open` using `StringSearch.PreviousNonSpaceChar`. When `open` is 0 I treat it as a space. If that character is a letter, a digit or an underscore, the bracket follows a name and is a call, so I replace only the inner span from `open + 1` with length `close - open - 1`. Otherwise I keep the existing replacement. A drawback is that keywords such as `return` also end in a letter, so in that case the brackets are kept as well. That is harmless, just redundant. Tests should cover a call argument, a plain grouped operand, an operand at the start of the line, and spaces between the name and the bracket.